Several places in the connector wrap values in casts that do nothing, such as converting a value to the type it already has. These casts clutter the code and trigger compiler or analyzer warnings. They should be removed so the code reads cleanly, with every computed value staying exactly the same.

In the breathing waveform code, `runningTimeMS` is cast to double. The left operand, `(2*Math.PI)/dInterval`, is already a double, so the multiplication promotes `runningTimeMS` without the cast. The sine stays the same either way. The FHR getter returns `(int)fhrVar.Value`, and `Value` is probably already an int, so that cast is a no-op too. I'd rather delete these casts than suppress the warnings, because suppressing hides cases that matter. Before deleting each one, I have to confirm it isn't narrowing or doing real work. If `Value` were double or nullable, removing the cast would either fail to compile or change how the value is truncated.

The same cleanup runs through other files: lambda casts in `Dispatcher.Invoke`, `(double)` casts on up-down `Value` assignments, and `(int)` casts on the toco and etCO2 arguments. The averaging code needs a look. If `accum` were an integer, dropping `(double)` would make it integer division and the result would be truncated before rounding. A test should pin the waveform at RR 12: 500 at 1250 ms and 0 at 3750 ms. It should also check that the FHR getter returns the variable's value, or -1 when the variable is null.